Every in-process test class that boots the example, such as the menu tests, the tools tests, the main and room server tests and the single-game match helper, carries its own copy of the same scaffolding. Each makes a temporary folder, remembers and restores the working directory, resets the engine, calls Program.Setup with data and prefs paths, captures output and steps the first scene. The copies have drifted: the log field has different names, and the setup steps differ slightly. I want one shared way for these tests to start the example and clean up after it, so a fix to startup applies to every test.

MenuTests today implements IDisposable itself. It holds _cwd, a temp _dir and a StringWriter _out. Its Start resets the engine, calls Program.Setup with "client", --data, --prefs and --main-port 1, points Engine.Output at a fresh writer, asserts on Engine.Start() and steps the given seconds. Do sends commands and steps two frames. ToolsTests is almost identical. MainServerTests, RoomTests and Match repeat the same Dispose and the same Reset, Setup, Output, Start and Step sequence inline, with their own prefs file names. Nothing is wrong with any single copy. The duplication is the problem.

I'm putting all of it in a base class, ExampleRun. It owns _cwd, a protected _dir and a protected _log, and has a virtual Dispose. Its protected Start(seconds, params settings) always passes --data and --prefs, then appends the caller's mode and settings. Do moves there too. A base class fits better than a static helper because the fields and the Dispose pairing belong to the test instance, and xUnit disposes each test class anyway. RoomTests needs to stop its processes first, so it overrides Dispose and calls base.Dispose. MenuTests keeps a one-line Start(seconds) wrapper that passes "client", "--main-port", "1". Its _out reads become _log, and Match's public Log becomes _log.

There are edge cases to check. The mode now comes after --data and --prefs, not first. RoomTests already prepended settings before "client", so Program.Setup probably accepts the mode anywhere, but I'll confirm that. The Alice, roomtest and main server tests' in-process clients now share prefs.txt instead of alice.txt, tester.txt or client-prefs.txt. Those tests run one in-process client at a time, so that should be fine. The shared Start does not assert on Engine.Start's result, so a failed start in MenuTests would surface at its next assertion rather than at startup. The existing assertions on the first-run prefs, the PlayGamesPlatform line in the log and the leaderboard, Chartboost and OpenURL lines should pass unchanged.